The main form has no working way to get an AutoCAD instance. CMD_OpenDrawing_Click refuses to do anything until one is connected and just says "Please start AutoCAD first". Users need the Start AutoCAD button to attach to an AutoCAD that is already running, or launch a new one if none is. The window should then be visible and ready for the other commands.

The form keeps a field pAcadAppCOM, typed as the interop AcadApplication, and CMD_OpenDrawing_Click checks it for Nothing before going on. Nothing I'm touching ever sets it, so the check always stops the user. I need a click handler for CMD_StartAutoCAD that fills the field. I check for a running process with Process.GetProcessesByName on the file name without extension of AcProcessName. If one exists, I attach with Marshal.GetActiveObject(AcActiveAppID). Otherwise I call CreateObject with the same ID. Whichever way I get the app, I make it visible and assign it to pAcadAppCOM. AcProcessName and AcActiveAppID are probably defined elsewhere in the project, and I still need to check their values and the Imports for Marshal.

Checking the process first avoids relying on GetActiveObject throwing as the normal "not running" signal. There is a race: AutoCAD may be running but not yet registered in the ROT, and then GetActiveObject will throw. The Try/Catch shows the message and stack trace, and the cursor goes back to default after the block either way. A manual test should cover both paths and confirm that Open Drawing then works.